The settings scene wires its sound-effects and music popups, setting.sfx and setting.music, by reaching back into the settings object's children and taking the last two by position. That only works while the sound popups happen to be the last children added at that moment. Any reordering, or something added inside the helper, would quietly attach the settings to the wrong controls. The settings screen should get its two sound popups directly from where they are built, not by guessing their position.

Today SoundPopups is void. It builds the sfx and music popup lists under the parent, hooks up the sfx and setMusic components and the optional callbacks, and returns nothing. The settings scene then looks the two lists up with settings.transform.GetChild(childCount - 2) and GetChild(childCount - 1). That depends on Popup adding each list as a direct child of the parent, and on nothing else being added after the two lists before the lookup runs. The ColorButton calls come right after, so today the order holds. But it is an unstated coupling, and the first change to what the helper builds would break it without any error.

The helper already holds both UIPopupList references, so the cleanest fix is to have it return them and let the caller index into the result. I'd rather not search the children by name ("sfx", "music"): that is still a lookup, and names can repeat. I'll return an array with sfx first and music second. Two out parameters would work too, but an array keeps the call a single expression. Any other callers that ignore the return value keep working, since C# lets the result be discarded. They probably still deserve a quick look. A test should check that, after the settings scene is built, setting.sfx and setting.music are exactly the sfx and music popups, and that changing each one fires SelectSFX and SelectMUSIC.